A PostgreSQL table with a serial primary key does not convert properly into a MariaDB or MySQL target. Those engines accept an auto-increment column only when a key is on it, so the table either fails to be created or loses its auto-increment. The wanted outcome is that such a table arrives in MariaDB with its rows, its primary key and a working auto-increment, and that no extra key is left behind. The integration tests that write to PostgreSQL should also share one set of helpers instead of each keeping its own copy.

BuildCreateTableSql returns the table's GetSql output unchanged. For a MySQL-family target, that CREATE TABLE declares an incrementing column with no key on it, and MariaDB rejects that. The primary key comes later as its own index, so at create time the column has no key. My fix is to add a temporary KEY on the incrementing column, named by the engine's AutoIncrementIndexName, to the CREATE TABLE statement. I only do this when the target engine is a MySqlEngine and a target column is Incrementing. I considered creating the primary key inline instead, but indexes are planned as their own work items, and I want to keep that split. So I add a DropMySqlTempIndexes stage plus a DropIndexAsync in TargetObjectCreator. It runs ALTER TABLE … DROP INDEX once some index of the table starts with that column. At that point the column still has a key, so MariaDB allows the temporary one to go. The edge cases are a table with no incrementing column, where nothing changes, and a non-MySQL target, where nothing changes either. The string insertion relies on the last " )" in the generated SQL. That needs a look if GetSql's format ever changes.

On the test side, several test classes repeat the same metadata-fetch, select-all and convert sequence. ComparisonTests also has its own Npgsql PgExecute. I am pulling the sequence into one shared FetchAndConvertAsync helper in ConversionTests and making PgScalar accessible there. ComparisonTests then calls ConversionTests.PgScalar for its create and drop statements and no longer needs its Npgsql import.

A new MariaDB test creates a PostgreSQL table with a serial id and inserts two rows, then converts it. It should check the row count, the primary key on id, and that auto-increment still works, and it should drop both tables at the end.